When a dam building in BarragemTechnology reaches zero health, the destruction message is kept in a variable called msg_pt. It holds the English, Portuguese or Spanish text, so the name misleads anyone reading the code. The variable should have a language-neutral name. Behaviour must stay exactly the same.

When Health drops to zero or below, the code builds a message from base.build.GetName(). The English text " was destroyed" is the default. It switches to the Portuguese or Spanish wording when GameManager.language is Portuguese or Spanish. The result goes to notification.DisplayNotification with Notification.Type.Error and build.Icon. The variable is named msg_pt, but it only holds Portuguese in one of the three branches. That suffix wrongly suggests the message is Portuguese-only, which is confusing for anyone who later adds a language.

I'm renaming it to msg at its declaration, both reassignments and the DisplayNotification call. Nothing else changes: the strings, the branch conditions and the call arguments stay the same. The variable is local, so no other code depends on its name. Other producer classes probably use the same pattern and may need the same cleanup later, but I'm leaving them alone here. A test, if any, would only confirm that each language still shows the same notification text.